The reporting forms still create their enumerator objects from the NTFSAuditorManager namespace. The Enumerator class they depend on for user/group, principal-account and share-folder enumeration is now provided by NTFSChangeAuditorAnalyser. Every place that declares or creates NTFSAuditorManager.Enumerator has to refer to NTFSChangeAuditorAnalyser.Enumerator instead. Until that is done the project does not build against the current component, and the share-load dialog, power search, permission wizards and share-selection screens cannot enumerate anything. Behaviour should stay exactly as it is today: same data handler wiring, same resource and tab settings.

In frmShareLoadDlg, three routines each declare a local enumerator and create it with New NTFSAuditorManager.Enumerator: CollectAllUserAndGroupAccounts, CollectAllPrincipalAccounts and CollectShareFoldersWithDictionary. Each one then sets GObj_DataHandler on the object. They also set GStr_Resource and GStr_Tab on the shared data handler, using "Reports" or "Power Search" and either the UserGroups or the Shares enumeration tab. None of that logic needs to change. Only the namespace that qualifies Enumerator is out of date, because the class is now supplied under NTFSChangeAuditorAnalyser.

I could add an Imports alias or a project-level import so the short name Enumerator resolves. But every call site already uses the fully qualified name, and the same qualified pattern appears in frmPowerSearchWizard, frmShareSelection, frmDACWizardForPermission, frmBRWizardForPermission, frmModifyPermissions, frmPermissionsModifier and the saved-search code. Swapping the qualifier in place keeps the code consistent, keeps the rename easy to grep, and avoids a clash if another Enumerator type is in scope. So I will replace both the declaration and the New expression at each site and leave the surrounding statements exactly as they are.

Beyond those forms, I still need to check that the project references the assembly that exposes NTFSChangeAuditorAnalyser. I also need to check that its Enumerator has the same public surface: the GObj_DataHandler property and whatever enumeration methods these routines call later. If any member was renamed, the compiler will flag it. A repository-wide search for NTFSAuditorManager should come back empty afterwards, or show only deliberate leftovers.

Testing is mostly a matter of the build succeeding. After that, a smoke test of each dialog should confirm three things: user/group enumeration for a server and domain still fills the reports tables, principal-account lookup from power search still works, and share-folder collection with credentials still records shares under "Reports-Enumeration-Shares". Each should be run against both MS Access and SQL Server backends where the code branches on them.